The test helper that launches the SharePoint stub under mono waits for it by repeatedly trying TCP connections. This is flaky and slow, and it leaves stray probe connections against the stub. Tests should wait until the stub reports that it is listening, and only then go on.

Right now the helper takes a free port from a probe listener and starts SharePointStub.exe through mono. It then loops up to 100 times, opening a TcpClient to 127.0.0.1 on that port and sleeping 100 ms after each SocketException. The one successful probe is a real connection that the stub has to accept and drop, and that can upset a stub serving canned data. If all attempts fail, the loop ends and the process is returned anyway, with nothing to show that the stub never came up. The stub can tell us directly when it is ready, so polling is the wrong tool.

My plan is to redirect the stub's standard output and block on a single ReadLine. The stub writes one line once it is listening. That means the stub probably has to change too: it must print that line only after its listener starts. If the stub crashes, ReadLine returns Nothing at end of stream and the helper still returns the process, so a readiness line is worth checking. The output stream also needs draining if the stub keeps writing. A test should confirm a request succeeds right after the helper returns.